The badge printing class returns error codes as bare negative numbers (-10001, -10103, -10104, -10107) scattered across its select, open, add-data, close and mapped-field methods. Readers have to guess what each number means, and the values can drift from the shared error code definitions that other callers compare against. I want these methods to report their errors through the project's named error codes instead, so the intent of each return is clear. Every method must keep returning exactly the same numeric value as it does today, so callers see no change.

Right now each public method on this badge printing class starts with a literal short as its default error and overwrites it on success. shortSelectProject and shortSelectBadge default to -10001 while an output batch is open. shortOpenOutput defaults to -10104 when no badge is selected and switches to -10001 when _shortOpenOutput is already set. The three shortAddData overloads and shortCloseOutput default to -10107 when SpoolerOpened() is false. The private shortLoadMappedFields defaults to -10103. None of these numbers carry a name, so the only hint at their meaning is an occasional comment.

The project appears to have a CErrorCodes class, and since nothing else has to change for this, the names I need should already be there: ITDeviceInProcess for -10001, ITBadgeFileNotSelected for -10104, ITSpoolFileNotOpened for -10107 and ITBadgeDataFileNotFound for -10103. Before I swap anything I still have to open that class and confirm that each constant is a short, or a compile-time value that fits a short, and that it equals the literal it replaces. A mismatch would quietly change behaviour for callers that test for specific numbers. Using the existing shared constants is better than adding private constants in this class, because a second set of definitions is how codes drift apart.

The swap only touches the initial and fallback values. The control flow stays as it is: which branch sets err to what, the brace-less nested if in shortSelectProject, and the success paths. The comments in shortOpenOutput and the first shortAddData overload still quote -10104, -10001 and -10107. They stay accurate as long as the constants match, so I leave them alone.

A test should call each method in its failure state and assert the raw numeric result as well as the named constant. That means selecting a project or badge while a batch is open, opening output with no badge selected, opening it twice, adding data or closing output with no spooler open, and loading mapped fields for a project other than "PASV" if that path reaches the default. Asserting the numbers is what proves the values did not shift.